Our result types expose the success check under a meaningless name, `__xxx__xxx_xx_x___xx___`. Every caller that gates on whether a service call worked has to use it, which makes that logic hard to read and review. The success check should be called `Succeeded()` at every call site, with the same behaviour as today.

In this file, the node update calls `__xxx__xxx_xx_x___xx___()` on the lookup result, cast to `ServiceResultBase<__xxxxx_xxxxxxx_xx_xxx_>`. Only when that returns true does it take `result.Data` and copy the thought's field onto the node. On failure the node stays as it was. The method is being renamed to `Succeeded()` on the base result type, so this call site has to follow or it won't compile. The cast and the branch stay exactly as they are.

This is a pure rename, so the same edit has to land at every caller across the codebase. That includes the bare calls that ignore the return value and the error factory being renamed to `CreateError`. One caller casts to `ResponseBase`, a different type, so I still need to confirm it also gets the new name. A test should pin down that a failed lookup leaves the node untouched and a successful one copies the thought's value.